Singleton lookups across the UI and scene-loading scripts are written in the long form GlobalSingletonBehaviour<X>.instance, even though the classes expose their own instance. This is noisy and inconsistent with the rest of the code. Some local names also read poorly, like a variable named AppState or a state-info variable named part. Clean these up so the code is easier to read and maintain, with behaviour unchanged.

CPStampController reaches its singletons through GlobalSingletonBehaviour<CPStateController>.instance and GlobalSingletonBehaviour<AppState>.instance. It does this in DoAwake and in the bounce coroutine. Other files already write AppSettings.instance and CPStateController.UpdateState directly. I'm switching to AppState.instance and CPStateController.instance, which resolves through the same generic base, so the object returned should be identical. It is worth confirming that each class actually derives from GlobalSingletonBehaviour of itself and doesn't shadow instance with something different.

While I'm in here I also want to fix a few smaller things. The AnimatorStateInfo local called part becomes stateInfo, and both IsName checks stay exactly as they are. transform.parent.gameObject.transform is just transform.parent, so _trfMove gets that directly. The same pass covers the other scripts: MgScreenFader, CPAppHotInfo, MgScreenFaderController, and the two scene loaders. In the loaders, the local var AppState shadows the type name, so renaming it to appState matters once AppState.instance is used on the same line. In the fader controller, the redundant "as GameObject" cast after the generic Instantiate goes away, and the literal "_fvtAuto_" prefix should come from a shared config value that keeps the same text. Everything should compile and run as before. A quick smoke test is enough: the stamp appears and bounces, fading toggles the FadingView flag, and the main scene still loads.